The in-game menu toggle still listens for state changes through a static event on the old game-loop state machine. Since the game flow now runs through a per-instance state machine with new terminal states, the menu should follow that instance's state changes so its toggling stays in sync.

Right now ToggleInGameMenu subscribes OnGameStateChanged to a static GameLoopStateMachine.OnStateChanged in OnEnable and unsubscribes in OnDisable, next to its input action hookup. The flow is moving to a GameStateMachine object, which other code reaches through GameStateMachine.Current and which owns the new terminal states such as outbound, captain lobby and construction. A static event on the old class would probably no longer fire for those transitions. So I subscribe to the instance's OnStateChanged through GameStateMachine.I instead. I keep the existing subscribe and unsubscribe pairing and the handler name.

One edge case worries me. If OnEnable runs before the state machine instance exists, or OnDisable runs during teardown after it is gone, accessing I could fail or create an instance. That depends on how the accessor behaves, and it still needs a look. Unlike the action, there is no null guard on the unsubscribe path.

The signature of OnGameStateChanged must match the instance event's delegate. A test should check that the handler fires on a transition and that it is detached after the component is disabled.